Code in CoreLib that works with contact IM, email and phone items refers to protocol and type values as bare integers, or through an enum in the DLNAEngine namespace. That is the case for the check that picks out Skype entries. The IM, email and phone item classes should each expose their own named set of type and protocol values, and those values must match the numbering the DLNA WinRT data items use. Callers can then compare against named values that cannot drift from the WinRT side, and the DLNAEngine dependency can be dropped.

IMItem today stores Type and ProtocolType as plain ints. The contact code that builds SkypeItems compares ProtocolType against eIMProtocolType.PROTOCOL_SKYPE, which is cast to int and comes from the DLNAEngine namespace. That file keeps the `using DLNAEngine` only for this one enum. The values that really reach IMItem come from DlnaImDataItemRT, so the comparison relies on two separate numberings happening to agree.

I'm nesting a TYPE_ENUM and a PROTOCOL_TYPE inside IMItem and setting each member directly from DlnaImDataItemRT's TYPE_ and PROTOCOL_ constants, so the values are correct by construction. CUSTOM is the exception: it comes from DlnaDataItemRT.TYPE_CUSTOM, because the custom type is probably defined on the base item. I'll check that PROTOCOL_CUSTOM exists on DlnaImDataItemRT as I expect. I'm keeping the ProtocolType property as int rather than changing it to the enum, so existing bindings and serialization keep working, and callers cast. EmailItem and PhoneItem get matching TYPE_ENUMs built the same way. In the contact file, both Skype checks (Add and Reset) switch to IMItem.PROTOCOL_TYPE.SKYPE, and the DLNAEngine using goes away. I still need to search the rest of the project for other uses of eIMProtocolType. A test should check that an IM item whose ProtocolType equals DlnaImDataItemRT.PROTOCOL_SKYPE is added to SkypeItems, and that non-Skype items are not.